The grid layer view model no longer fits the code around it. The camera grid object now exposes its stream mode under a different member name, and the layer factory's creation call expects more arguments than the static helper passes. Callers also have to spell out a grid object manager and a config-mode flag even when the ordinary defaults would do. I want the view model to compile against the current APIs and to be creatable with just an entity, defaulting to non-config mode. Stale using directives that nothing references anymore should go, so the file reflects its real dependencies.

Right now the delegating constructor of GridLayerViewModel requires configMode. The static CreateGridLayer(ent, gridObjectManager, configMode) helper requires all three arguments and forwards them to GridLayerViewModelFactory.CreateGridLayer with only those three. When a layer is restored, the code checks camVM.CameraGridObject.CameraStreamMode against StreamMode.Play before calling Play. The camera grid object now surfaces that value as StreamMode, so that check has to read the new member. Camera grid object creation also gained an optional privacy warmup parameter elsewhere, which is probably why this area is being reshaped. Several using directives here (Rules, PluggableMap, AlertManager) appear to be unused.

I'll give configMode a default of false on the constructor. On the static helper, both gridObjectManager and configMode get defaults, null and false, so a caller can build a layer from an entity alone. I'd rather use defaults than add another overload, because the class already has a four-argument CreateGridLayer with suppressPlay, and more overloads would make resolution ambiguous. The helper will call the factory with explicit trailing values, false for suppressPlay and -1L for the last one. I'm reading -1L as "no specific value", but I still need to confirm what that parameter means in the factory. One edge case is a null gridObjectManager: the constructor and factory have to handle it, and I need to check that they don't dereference it right away.

The using cleanup has to be checked against the whole file so that nothing still resolves through those namespaces. Other call sites of CreateGridLayer and of the constructor should keep compiling, since defaults only widen what is accepted. A test should cover three things. Creating a layer with only an entity should yield a non-config view model. The three-argument path should reach the factory with suppressPlay false. A camera whose StreamMode is Play should still get Play called.